The SETHIDDEN check in NodeAction.isActivated compares IsHidden to a local flag that is always true and never changes. The flag adds noise without meaning. The check should read as "the owning node is hidden", and every other action type should keep its current result.

Right now isActivated declares a local actionActive, sets it to true, and uses it in one place only. That place is the SETHIDDEN case, which returns whether the node's IsHidden equals actionActive. Comparing a bool to true is the bool itself, so the local does nothing except suggest the comparison could change. I am dropping the local and returning IsHidden from the Node fetched through Manager<NodeData, NodeManager>.Instance.Get(mOwner.mOwner.Id). Turning the flag into a parameter or field would make it configurable, but nothing asks for that. The same kind of cleanup is going on elsewhere, where single-use temporaries such as currentPos, endPoint and guardian are being inlined.

No other case reads the local, so deleting it is contained. The Debug.Log call and the default branch, which returns false, stay as they are. A test should check that SETHIDDEN returns true for a hidden owner node and false for a visible one.